The warehouse form no longer builds against the shared form framework. Its state checks use names such as Creating and Browsing, which are not the names the form states now go by, and the call that asks the warehouse record whether its code may change does not match that method's current parameter style. The form needs to build and keep its behaviour. The code field must stay typeable only while a new warehouse is being entered. Code changes and the stock reports must stay unavailable for an unsaved record. The early exit must still leave the user on the menu.

This form decides a lot by comparing this.state against ModelFormState values. When the state is Creating, validateCode refuses an empty code. changeCode, showApografi, showYpoloipa, showIsozyg and showKartella all return early in that state, and the PA_CODE field gets AllowEdit only then. The early-return path near the top, after informing the user, sends the form to Browsing. Other forms across the project are moving from their own labels (Insert, Insertion, Append, ReadContinuously, Update, View, Locked) to one consistent set: Inserting, Editing, Showing, DeleteViewing. This form has to follow, or it references members that are no longer there.

The mapping here is direct. Creating means a new record is being entered, so it becomes Inserting. That agrees with the comment in changeCode about a record that has no stored code yet, and with the one saying the code is typed only while creating. For the early exit I want the state that returns the user to the menu, which is Menuing. I rename without restructuring. The renamed comparisons keep exactly the same guards, so the checks behave as before and only the member names change.

CanChangeCode now takes its explanation string by ref rather than out. moreInfo is already set to string.Empty before the call, so passing it by ref compiles without further changes. If the record leaves the string alone, the Quest.Inform call just shows an empty message. That only matters when the call returns false without an explanation, and the method probably always fills one in, though that still needs a look. Other callers of CanChangeCode elsewhere also need switching from out to ref.

A test should check that in the Inserting state the PA_CODE field is editable and an empty code is rejected. It should also check that in other states the code field is read-only and the report and change-code entries do nothing for an unsaved record. On a saved record, CanChangeCode's message should reach the user when it refuses. It is also worth confirming that the early-exit path lands the form in Menuing rather than leaving it half-open.